Two spots in the sonde dialog code keep a one-use local variable. One holds the text of a log-range option before it is translated and added to the log files combo box. The other holds the battery type code before it is passed to SetBatteryType. The wanted outcome is tidier code that behaves exactly as it does now.

In the loop that splits rangePrompt at each line feed, the text before the LF is stored in option, passed once to TranslateText, and the result is added to logFilesComboBox. In the battery handler, the combo box SelectedIndex is converted with Convert.ToChar into a local named Type, and that local is passed once to sonde.SetBatteryType. Neither local is used again. Type is also capitalised, which breaks the casing the rest of the code uses for locals, although Capacity and the voltage arguments share that style. I plan to inline both expressions at their single point of use. I am not renaming the other locals, because that is a larger change than this cleanup.

Nothing should change in behaviour. Each expression is still evaluated once, in the same order: the Substring happens before rangePrompt.Remove, and the ToChar conversion happens before the call. The Internal = 0 and External = 1 mapping stays the same. A quick check that the combo box items and the battery type code still come out as before is enough.